The TCP reachability check treats an unreachable host as an error on newer .NET runtimes. A failed connection should count as "not responding" whatever runtime the service runs on. Today, failed connects throw instead, which breaks discovery and unit checks.

CheckIsHostResponseToTcp catches an AggregateException from the connect attempt. It swallows the exception only when the inner exception's type name equals EXTENDED_SOKET_EXCEPTION_NAME; anything else gets rethrown. That name match ties the check to the ExtendedSocketException type that older runtimes produce. Newer runtimes wrap a plain SocketException, so the name no longer matches, and an ordinary "host down" result escapes as an exception. The name comparison was probably chosen to avoid referencing that type. But ExtendedSocketException derives from SocketException, so a single `is SocketException` check covers both runtimes and needs no name string at all.

Other failures inside the AggregateException still have to propagate as before. EXTENDED_SOKET_EXCEPTION_NAME may become unused, and its other uses need a look before I drop it. The summary comment should mention SocketException, and System.Net.Sockets must be imported. A test should confirm that an unreachable address makes the check return false rather than throw, on the runtime the tests use.